The backing delegate for the PropertyChanged event in the benchmark class has a cryptic name, eh, that says nothing about its purpose. It should be renamed so readers can tell it holds the event's subscribers, matching how other classes name the same field.

Today the class keeps its subscribers in a private PropertyChangedEventHandler field called eh. The explicit add and remove accessors, both marked MethodImplOptions.Synchronized, combine into and remove from it. NotifyUpdate checks it for null and then invokes it with a new PropertyChangedEventArgs. The name gives no hint that this field is the event's backing store. The sibling demo class has the same problem with its field cl, and I am renaming that one to propertyChanged in the same pass.

Here I use _propertyChanged, which follows the underscore style for private fields. This is a pure rename. The Synchronized attributes stay, and so does the null check and the way NotifyUpdate raises the event, so behaviour does not change. I am not copying the delegate into a local before the null check; that would be a separate change. The field is private, so every reference should be inside this class, but I still need to search for any other uses of eh. Existing tests that subscribe to PropertyChanged and check the field name on each setter should pass unchanged.